On phones set to a culture that writes decimals with a comma, the latitude and longitude fields show values like "25,032970" instead of "25.032970". These coordinates need a dot separator no matter the device language. Separately, a failed network request check should not leave the app thinking the network still works.

The location handler formats position.Latitude and position.Longitude with ToString("N6"), which uses the current culture. Its own comment admits that some cultures get a comma, and probably other separators too, since "N" also inserts group separators. The text in the latitude and longitude boxes is probably read back, sent or logged as a number later, so the format must not depend on the device. I am passing CultureInfo.InvariantCulture to both calls and keeping "N6" for six decimals, rather than switching to a format like "F6". The output stays identical on dot cultures, and with invariant culture "N6" only differs from "F6" by grouping digits, which is impossible for values within ±180. The comment becomes the six-decimal example. I need to add the System.Globalization using.

The bare catch in the network check currently swallows the exception and returns false without touching Global.RequestNetwork_Is_Working. A stale true could remain, so I am setting it to false there. Tests should run the formatting under a culture such as de-DE and confirm "25.032970". They should also confirm that the flag is false after a thrown request.